The battle scene's effect and map spawning code casts the result of GameObject.Instantiate to GameObject with "as GameObject" at every call site. This covers drop-gold and loot effects, character effects and the map instance. Sibling classes do the same with explicit (GameObject) and (float) casts. These casts are redundant, because the instantiated values are already typed GameObject. They add noise, trigger IDE and analyzer warnings, and make the spawning helpers harder to read. I want the redundant casts gone with no change in behaviour: the same objects are created, parented and positioned exactly as now.

In BattleScene, each helper fetches a prefab, either from BattleResMgr.Instance.GetObj("DropGold") or from GetCharacterEffect(effectName). The map loader uses a local obj. Each one then calls GameObject.Instantiate on it and appends "as GameObject". The result is parented under mEffectLayer, or mGameLayer for the map, and positioned. Because the variables meg, prefab, go and obj are declared or returned as GameObject, the generic overload Instantiate<T>(T original) resolves with T as GameObject and already returns GameObject. So the "as" is a no-op cast that the compiler and analyzers flag as redundant. The prefab passed in the loop helper is probably also GameObject-typed, but I should confirm its declaration. If it were typed Object, dropping the cast would be a compile error, not a silent change.

I'm removing the casts, not switching everything to a different Instantiate overload or changing parent and position handling. The point is pure noise reduction. "as" never threw here anyway. If any variable turned out to be typed as Object, the non-generic overload would bind and the assignment would fail to compile, so the compiler itself guards against a wrong assumption. I'm leaving the existing mix of SetParent and transform.parent alone, and the comment about the missing ObjKiller too, since touching them is not part of removing the casts.

The same clean-up applies alongside in other classes. BattleUIEffect's (GameObject)GameObject.Instantiate(mLevelUpEffect) loses its cast for the same reason. In SkillChain, mCdTimeDefault = (float)data.cd drops the (float) in both places, which is only valid if data.cd is already float or implicitly converts to float without changing the value. I should check DataSkillChain's cd type before trusting that. If it were double, removal would not compile. If it were an integer type, the implicit conversion to float would give the same value as the explicit cast, so nothing would change.

There is no runtime behaviour to pin down with new tests beyond what exists. The real check is that the project compiles cleanly and the redundant-cast warnings disappear. A quick play-through should confirm that drop gold, character death and other effects, and the map still spawn at the same positions under the same layers. Any existing tests that exercise SkillChain cooldown initialisation should keep passing with the same mCdTimeDefault values.